When a trimmed PosID or OperID is longer than 10 characters, the UnionPay transaction paths throw while building their padded ID strings, and the transaction fails. Long IDs should go through unpadded, and shorter ones should still be padded to 10 characters.

Right now every bank path builds its POS string, and most also build an operator string, as the trimmed ID plus Space(10 - trimmedLength). The existing comments say Space (through PadLeft) throws when the count is negative. So any trimmed ID longer than 10 characters raises before the switch on ls_transType even starts. I want IDs of 10 characters or fewer to behave as before, and longer ones to pass through with no padding and no exception. Clamping the count with Math.Max(0, …) does exactly that. The other choice is to truncate to 10, but that would quietly change the ID sent to the bank. I'd rather not do that without knowing the terminal's limits.

The same expression appears in several UnionPay classes under different variable names (posid, str_PosID, appID, manual, strDeviceNo, and so on), and some paths pad only PosID. Each one needs the same clamp, and its comment should describe the new behavior. Tests should cover lengths 9, 10 and 11 after trimming. They should also check that surrounding whitespace is trimmed before the length is counted.